In the weekly lesson plan screen, when a teacher picks subjects for a period, each subject's share of minutes is always worked out from the default minutes-per-period setting in the print defaults. Schools that set a different length for a given period in a given week, such as short periods on a special schedule, get wrong minute totals and wrong hour counts. The split should use that week's length for the period when one is set, and keep the default only when none is set.

Right now cmb_Validated gathers up to three non-empty subject combos for the slot. It takes the standard one-period minutes from G_TC.L_TC_PRINT_DEFAULT.週案時数表() and gives each subject a JD_MODULE with that value cast to decimal and divided by the subject count. Then it recalculates with ChgF_SyuuanJisu(SJisuExecKbn.CalcOnly). So a period with its own length for the week is ignored, and the hour counts come out wrong whenever that length differs from the standard.

The per-week period length already lives in C_CL.L_JD_SYUUAN_KOMA. I plan to look it up with FindData using the week's first day (GetDay(1)), _YJKbn and the slot index t, and use koma.Minutes when a record exists. When FindData returns Nothing, I fall back to the old default, so weeks with no period setup behave as before. I'm keying on GetDay(1) rather than ymd because the period lengths are set per week, not per day. That assumption, and the meaning of t as the period number there, still need a check against how the koma records are saved. I'll make minutes a Decimal, which makes the CDec cast unnecessary, and it probably fits koma.Minutes better.

For tests: a slot with a koma record of, say, 40 minutes and two subjects should give 20 each. A slot with no record should still use the standard minutes. The empty-subject case is also worth pinning down. The split then runs over an empty sequence, so no division happens and Modules just ends up empty, the same as today. I should also update the summary comment so it mentions the per-week source.